The JScript operator objects in these server-side page classes are built from bare integer codes such as 53 and 58. A reader cannot tell which comparison each one performs without looking up the token numbering. This makes it hard to review or safely edit the surrounding logic. I want every such construction to name its operator explicitly, keeping the behaviour exactly as it is today.

In this file, two operator objects are built from raw numbers. One is the `Equality(53)` that checks whether the result of `split(", ")` has zero length and returns "" early. The other is the `Relational(58)` stored in `lessThan`, which drives the loop over the split entries starting from `i = 0`. The numbers are positions in Microsoft.JScript's `JSToken` enumeration, so the code works, but the intent lives only in a variable name or nowhere. The same pattern appears across other page classes: 53, 54, 57, 58 and 47 in `Equality`, `Relational` and `NumericBinary`.

I'll replace each literal with `(int)Microsoft.JScript.JSToken.Equal` and `(int)Microsoft.JScript.JSToken.LessThan`. The constructors take an int, so the cast is needed. The value passed must stay identical, or the operator silently changes meaning. Here I use the fully qualified name, which fits this file's existing style of writing out `Microsoft.JScript.` everywhere. Elsewhere, files with a `using` can write `JSToken.` directly. I prefer the enum over new local constants, because the enum is the real source of these values and a second table could drift.

The same substitution also has to be made in the other page classes: `NotEqual` for 54, `GreaterThan` for 57 and `Minus` for 47. Then I need to check that no literal codes remain elsewhere in the project. For a test, the useful thing to pin is equivalence. `(int)JSToken.Equal` should equal 53, `LessThan` 58, and likewise for the others. A page render should still return "" on the empty-length path and loop over entries as before.